In the two form-detection heuristics, one for tooltips and one for dropdowns, the code collects the form type's public instance properties but stores them in variables called `fields` and `field`. Anyone reading this reasonably assumes the checks look at fields, which makes the heuristics harder to understand and maintain. The names should describe what is actually enumerated, and behaviour must stay exactly the same.

Both heuristics first gate on form size: under 300 by 100 for the tooltip check and under 400 by 300 for the dropdown check. They then call `formType.GetProperties(BindingFlags.Public | BindingFlags.Instance)` and loop over the results, returning true when a lowercased name contains "tooltip" or "tip", or "dropdown", "combo" or "list". The logic works. The problem is that the results go into `fields` and `field`, which suggests `GetFields` and invites someone to "fix" the wrong thing later.

I'll rename them to `properties` and `property` in both places. I'm keeping `GetProperties` and the binding flags unchanged rather than switching to fields or checking both. Either of those would change what gets matched, and this is meant to be a readability-only change. The names are local to each loop, so nothing else needs to change, though I should probably check for any similar loops elsewhere in the file. Existing tests, or a quick manual check, only need to confirm that detection results stay the same.